The side logic no longer builds against the reworked card, stats and targeting code. Card instances now record where in their deck they came from. Target collection takes one more option. The stat that counts allies on a side has a new name. The cards a side starts a battle with (in hand or already in play) do not come from the deck, so they should be marked as having no deck position. The two ally counts should keep counting exactly what they count today. Imports this file does not need should go.

SideLogic creates its starting cards in AddInitialCards by calling CreateInstance on each asset from cardsInHandArray and cardsInPlayArray, with only the side as argument. Its stat lookup counts allies by calling CardGameLogic.Instance.CollectTargets with INGAME_ACTIVE and ChooseType.ALL, under the case label GameStatType.ALLIES_ON_MY_SIDE. The same call, filtered by WasSpawnedThisTurn, serves ALLY_SPAWNED_THIS_TURN. None of this matches the new signatures. CreateInstance now wants an index, which PlayerLogic.InitWithDeck fills with the card's position in deckCards. CollectTargets has gained a trailing bool. The stat is now called ALLY_COUNT_NOW.

For the starting cards I pass -1. They are built straight from assets and never sat in the deck list, so any real index would be a lie. A negative value cannot collide with a valid position, and PlayerLogic already uses -1 for characters, so I keep that convention. I do not invent a separate overload for "not from a deck", because one sentinel keeps every caller on the same path. Anything that later reads the index has to treat -1 as "no deck slot". I still need to check that the readers do.

For CollectTargets I pass false in both stat cases. These calls only count cards and must behave as they did before, so I want whichever value leaves the old selection unchanged. I still need to confirm in CollectTargets that false really does that, rather than widening or narrowing the set. The rename is a straight swap of the case label. Any other switch or asset data that refers to the old name will probably need the same update.

While touching the file I drop the Dbg and TutorialHints usings, which look unneeded here; a build will confirm that. The file already imports MelmeVio, so I shorten MelmeVio.EntityListItemData.OwnerType to EntityListItemData.OwnerType for hand, ingame and ingameEnc. That is purely cosmetic. A test should pin down three things. Cards created from initialCards carry index -1 in both the hand path and the in-play path. ALLY_COUNT_NOW returns the number of active in-game allies of the requested subtype for the side relative to the asking side. ALLY_SPAWNED_THIS_TURN counts only the allies spawned this turn. Both counts should give the same numbers as before for the same board.